The connection-seeding tool is only tested on an empty database, where it creates every CTe and MDFe connection. Nothing checks what it does when one kind already has 3.00 connections, or when a statement fails part-way. I want tests showing that each kind is seeded only if it has none yet, and that a failure leaves no partial rows and stops the run.

The existing test runs the tool against an empty database and expects exit code 4 and 108 rows in TBCONNECTION. A shortcut would be to decide whether to seed by looking at TBCONNECTION as a whole. That is wrong once one kind is present and the other is not. The check has to use each kind's own table: TBCTECONNECTION for CTe, and TBMDFECONNECTION with CABVERSIONRECEIPT '3.00' for MDFe. For that case I insert a single MDFe 3.00 connection, using a parent TBCONNECTION row and a child row keyed by MAX(ID). Then I expect exit code 3, 54 CTe connections, and the MDFe table still holding only that one row. The 54 probably means half of the full 108, but I will only assert what the test itself proves.

The second risk is a failure in the middle of a kind. I force one by dropping the CTEEVENT column from TBCTECONNECTION, so the CTe inserts cannot succeed. The tool should return 5. TBCONNECTION should end up empty. That shows the parent rows already written for CTe were rolled back with the rest of the kind, and that MDFe was never attempted. Both tests rely on the tool's current exit codes, so those codes need to stay stable.